In LanguageOfFlower, the local variable in ReturnViewingname is misspelled as "viweingname". The typo makes the method harder to read and search. It should be renamed to a correctly spelled, conventionally cased name. The method's returned string must not change.

ReturnViewingname takes an index and builds a string. The group is LanguageNumber / 4 + 1, formatted with "000". That is followed by "y_", then LanguageNumber % 4 + 1, then "s". The comment's example is that 6 gives "002y_3s". The result goes into a local named viweingname, which is then returned. The name is a plain transposition typo, and it is also all lowercase, unlike the camel-case style a C# local would normally use.

I'm renaming it to viewingName in its declaration, its assignment and the return. The variable is local to the method, so no other code can refer to it, and nothing else needs to change. I'm deliberately leaving the public method name ReturnViewingname alone. Changing it would ripple out to callers I'd have to check first. The expression is untouched, so behaviour stays identical. A test should pin that index 6 still returns "002y_3s" and that index 0 returns "001y_1s".